When a gem in the composite dialog reaches tier 13, the maximum, its row gets no new data. It keeps the previous gem's text and a live select button that still points at the old gem. The row should show it can't merge further.

Right now the setup method on GemstoneCompItem checks whether the gem's composite level is at least 13. If it is, the method logs an error and returns before filling in the name, description, count and cost, and before wiring SelectGemstonBtn. Item rows are probably reused after a merge, so a row that held a tier-12 gem and now holds the capped gem still shows the old text. Its button also keeps whatever listener was attached on an earlier call. That is the stale state, and it lets the player try to merge again.

I'm keeping the early return and clearing the row before it. I empty GemstoneName, GemstoneText, CurrentGemstoneName, GemstoneCountText and GemstoneCompCost, remove all listeners from SelectGemstonBtn, and hide the button. Only hiding the button would leave the old text, and only removing listeners would leave a button that looks clickable. Whether the normal path reactivates the button when the row is later reused for a lower-tier gem still needs a check. The test pins down this case: with a tier-12 gem merged into tier 13, pressing the composite button a second time must not change the bag. It should end with a single entry whose count is 4.